Player code still names action states, animation actions, put-on slots and fight-value types through a jumble of older holders: PutOnType, ThingState, AnimalActionState, ActionId casts, ThingFightValueType casts, AnimationControl, AnAction. Sibling classes such as Pet, MountPlayer, FightControl and FaQiObject are being moved onto one shared set of constants. The user player class has to follow, so that collecting, swimming, the faqi stand pose, the fight flag and the HP update all use the same identifiers as everything else. This matters because mixed naming makes values drift out of agreement between classes. Behaviour should stay as it is today.

Today the user player reads its faqi wing through PutOnType.FAQI, while MountPlayer fills putOnDic from MpData put-on types. It sets the fight flag with ThingState.STATE_FIGHT and checks running with AnimalActionState.ACTION_RUN. It toggles gathering with AnimalActionState.ACTION_GATHER and forces poses with (int)ActionId.Gather and (int)ActionId.Stand. It compares fight info against (int)ThingFightValueType.THING_FIGHT_HP. Each of these is a second name for something the rest of the player code now reaches through MpData, ActionState, AnConst or FightConst. A key mismatch in putOnDic is the worst case: the faqi stand pose would silently do nothing. So this class needs to use the same holders as MountPlayer.

The mapping I plan is MpData.FAQI for the dictionary key. ActionState.STATE_FIGHT replaces the fight flag, matching FightControl and Pet. AnConst.STATE_MOVE replaces the run check in setSwimState and in the collect-cancel path. AnConst.STATE_COLLECT goes in the enable and disable calls, with AnConst.COLLECT and AnConst.STAND for the forced poses and the curAction comparison. FightConst.HP covers the fight-info type. These are typed constants, so the casts go away. I am leaving ThingState.STATE_SWIMING as it is, because I don't know of a shared equivalent yet and that still needs a look. Wrapping the old names in aliases would be the alternative, but it keeps two vocabularies alive, which is the problem I am removing.

Edge cases I care about: setFaQiActionStandState still sets bStandStateByFaQiAction before the key check. That way the pose reapplies after the body loads, whichever key is used. cancelCollectState must only force stand when the current action really is the collect pose, so AnConst.COLLECT has to equal what startCollectState passes to forceUpdate. It does, by construction. The swim flag still depends on the move state only while in water. I should confirm that AnConst.STATE_MOVE carries the same meaning the old run state did here. MountPlayer's spoor logic treats STATE_MOVE as walking and STATE_RUSH as running, so "swimming only while running" might now mean "while moving". That needs checking.

Tests should pin down a few behaviours. Enabling faqi stand with a faqi wing present sets the animator. Start then cancel collect returns to stand. Cancelling collect while another pose plays leaves it alone. A fight-state update sets the fight flag that FightControl reads. An HP fight update at zero hp with nonzero tips1 restores hp to 1.